The main-menu tests currently pin down the exact "MADE BY JALVARIA" and "VERSION 0.3.5" footer texts, and the credits test looks for the literal name "Jalvaria". Any version bump or wording change to these texts breaks tests that are really about menu navigation. The tests should keep checking the six menu buttons in order and that the credits screen appears with its credit entry. They should stop depending on the author's name and version text.

Right now TheSceneStartsOnTheMainMenu and the NEWS test compare the whole "menu" group from Play.Shown against a fixed eight-entry array. The last two entries, the author line and "VERSION 0.3.5", change with every release or rewording, so the tests keep going stale for reasons that have nothing to do with navigation. What matters is the first six entries: START GAME, NEWS, TUTORIAL, SETTINGS, CREDITS, QUIT. I'll compare against Play.Shown("menu").Take(6). That still fails if a button is missing, renamed or reordered. Anything after the buttons can change freely, and the footer no longer has to exist at all. I prefer this to dropping the last two elements by index, because Take(6) does not care how many trailing entries there are. I also prefer it to matching a version pattern, which would still tie the test to the footer's format.

For credits, the assertion on "Jalvaria" goes the same way. I'll check for "CreatedBy" instead. I expect that text to be what the "credits" group shows for the author entry rather than the author's name, but I still need to check the credits screen before relying on it. The test would still fail if the credits screen never appears. One small point: Shown now reads through Play.Screen, which also records sounds into Heard. That has no effect on these assertions.